The leaderboard parsing code won't compile. It uses the old lowercase LeaderboardRequestType members (player, segment) and the old DebugUtils logger, but the rest of the codebase now uses the renamed enum values and LogUtils. Non-player leaderboards should be treated as alliance leaderboards so the mediators that check request types match them.

When the JSON is parsed, the code reads the third segment of the split source string as requestType. It maps "player" to LeaderboardRequestType.player and anything else to LeaderboardRequestType.segment. Null ranking rows are logged with DebugUtils.Log and skipped. Elsewhere the code now refers to LeaderboardRequestType.PLAYER and LeaderboardRequestType.ALLIANCE, and logs through LogUtils.LogDebug. If the enum's old members are gone, these references break. Even if they aren't, a "segment" result would never match the mediators that check for PLAYER, such as the settlement user-ranking check.

I'll keep the same rule, where exactly "player" means player and every other value falls through. Only the fallback changes, to ALLIANCE, and the comment gets updated to say so. I won't add a dedicated "alliance" string check, because an unexpected value would then need a third outcome, which the enum probably doesn't offer. The null-row log moves to LogUtils.LogDebug with the same message. A test should check that "player" parses to PLAYER and that any other value, including "alliance", parses to ALLIANCE. It should also check that null rows are still dropped, so the row count can be lower than the array length.